The DXF reader's helper types have names that misdescribe what they are. The object that hands out groups one at a time is called a "context", the value of a single group is called a "reader", and the class that collects builders and resolves references is called a "parser". This makes the reading code hard to follow. They should be renamed to match their roles, and reading behaviour must not change.

Today the DxfReader holds a ReadContext in `context` and builds a DxfParser in `documentBuilder`. It keeps the current and previous group as TagReader values in `tagReader` and `previousToken`. The private constructor takes a ReadContext and creates the parser from the model, the shared `messages` collection and `config`. None of these names fits. The context is really the group source that the text and binary readers implement. TagReader is a group code plus value. DxfParser gathers builders and handle callbacks. I want a purely mechanical rename: HandleReader becomes the group-source interface, GroupValue the group, and DxfFileReader the builder holder. I prefer this to type aliases, which would keep the old names visible in signatures.

The field types and the constructor parameter change here. The construction arguments and their order stay as they are, so the parser and this reader still share one message collection. I leave the field names `tagReader` and `context` alone to limit churn, even though they now read oddly. The other partial files need the matching member renames: ReadObject/ReadEntity become ReadGroup/ReadGroupRaw, DisplayName becomes Location, SetSkipUnknown becomes Close, and the builder and reference-resolution calls are updated too. A test should check that text and binary files still produce the same model and messages, that 999 comments are still skipped, and that Close still runs when reading fails.